The protobuf Read methods for the search messages hold the instance being filled in locals named objB1 and objB. In the PKS_ZC_SEARCH_FRIEND and PKS_ZC_SEARCH_FRIEND_INFO readers, the result case and the info case each use one of these two near-identical names. That makes it easy to write to the wrong local or confuse the two cases when editing. I want these locals to have names that say what each one is for. Behaviour must stay exactly as it is, and this should match the naming cleanup already under way in the related server message readers.

Each Read method loops over the fields. In a field case it lazily creates the instance, calls ProtoReader.NoteObject, and then copies the instance into a local before assigning the field. For sub-message fields, that local gets info or Info after StartSubItem, Read and EndSubItem, and only when Read returned non-null. For the enum result fields, the local gets the RESULT_SUCCESS or RESULT_FAIL value, and any other wire value goes to ThrowEnumException. The locals are named objB1 and objB. Which case gets which name varies: in PKS_ZC_SEARCH_FRIEND the result case uses objB1 and the info case uses objB, while in PKS_ZC_SEARCH_FRIEND_INFO it is the other way round. Nothing in the names tells you which one carries the result and which carries the info.

That is the whole problem. The code is correct, but it is hard to read. The two enum mappings really do differ. PKS_ZC_SEARCH_FRIEND maps 0 and 1. PKS_ZC_SEARCH_FRIEND_INFO maps 1 and -1, and its comment warns that the two enums must not be mixed. Opaque local names make that kind of mix-up more likely. The comment in the PKS_ZC_SEARCH_FAMILY info case also names objB1, so that comment has to change with the variable.

I'll use role names: resultTarget for the enum cases, infoTarget for the sub-message cases, and plain target in the family reader, whose field 3 case is the only one that copies the instance. I considered dropping the copy and assigning straight to instance. That would be a bigger structural edit, though, and the existing comment explains why a separate reference is kept for storing the merged sub-message after EndSubItem. A rename keeps the form and the logic identical. It also matches the other server reader, where objA is becoming created.

Scoping needs a look. Each switch case body in these methods shares the enclosing switch's scope. That is why the current code alternates objB1 and objB within a single switch: two cases cannot both declare objB1. My new names have to stay distinct within each switch. resultTarget and infoTarget are distinct in both friend readers, and target is used once in the family reader, so nothing collides. I'll also check that no existing local in those methods is already named target, infoTarget or resultTarget. Other locals in these case bodies, such as resultValue, instanceObj1, instanceObj2 and token2, already sit in the same scopes and stay untouched. The renamed locals must not shadow them.

The rest follows from the rename itself. Every use of each old name in its case becomes the new name: the assignment of Info or info, and both enum assignments. The comment in the family case changes from objB1 to target. I won't touch the field numbers, the NoteObject calls, the null checks or the default branches.

Existing deserialization tests should pass unchanged, and I'll make sure they cover what the rename could disturb. For PKS_ZC_SEARCH_FRIEND, 0 and 1 should map to success and fail and any other value should throw. For PKS_ZC_SEARCH_FRIEND_INFO, 1 and -1 should map to success and fail and other values should throw. An info sub-message should be merged into an existing object and stored. Round-tripping each message through Write and Read should give equal objects. Compiling the project is also the main check that no reference to the old names is left behind.